The IL events for the two `AttemptConnectLogin` callbacks on `EOSLoginManager` (the `b__34_0` login callback and the `b__34_1` create-user callback) depend on `On.RoR2.EOSLoginManager` types named `bft` and `bfv`. Those names are unclear and probably do not resolve to any real hook type, so the code around them does not build cleanly. Subscribing and unsubscribing IL manipulators on these callbacks should work without relying on those On-side types. Each event should still target the same method and keep the same add/remove behaviour, because mods use these events to patch the EOS login flow.

Right now each of the two events passes a type argument to `HookEndpointManager.Modify` and `Unmodify`: `On.RoR2.EOSLoginManager.bft` for the `b__34_0` callback and `bfv` for `b__34_1`. The method itself is found separately. `GetMethod` looks it up by the literal name `<AttemptConnectLogin>b__34_0` or `b__34_1`, with instance, public and non-public binding flags. The parameter list is a by-ref `LoginCallbackInfo` or a by-ref `CreateUserCallbackInfo`. The resolved `MethodBase` and the manipulator `value` are what actually pick and rewrite the target.

The trouble is the type argument. `bft` and `bfv` are not `hook_` names, and what they stand for is unclear. There is probably no On hook class in this project that defines them for these compiler-generated lambdas, so the references fail to resolve. The same pattern appears in other IL classes: the `bmx` argument for `ProjectIssueChecker`, `atz` for `SceneDirector`, and FireBeam, which has no On hook class at all. An older FireBeam comment described the generic argument as something MonoMod uses only as a key to group endpoints for a method. That makes me fairly confident that removing it does not change which method gets rewritten.

I'll switch both accessors of both events to the non-generic `Modify(MethodBase, Delegate)` and `Unmodify(MethodBase, Delegate)`. One alternative is to add On-side delegate types named `bft` and `bfv` so the references resolve. That would mean inventing hook types for lambdas nobody hooks through the On API, and keeping those odd names alive. The non-generic overload already exists and is what FireBeam moves to. Where a real `hook_` type exists, as with the new `JumpVolume.hook_OnTriggerStay`, the generic form still makes sense, so I'm not touching those.

I must keep the add and remove sides identical. The comments already warn that editing one accessor without the other leaves them pointing at different targets. Both sides should keep the same name literal, binding flags and by-ref parameter type, and differ only in dropping the type argument. If `Modify` uses the delegate as its key, `Unmodify` has to receive the very same instance, and nothing here changes that. One edge case stays as it is: if the game renames either lambda, `GetMethod` still returns null. Swapping the two literals would also break both lookups, because the parameter types wouldn't match. That fragility is separate from this task. The same substitution is needed for `ProjectIssueChecker`, `SceneDirector` and FireBeam, and the other IL classes probably need a look for any remaining generic calls whose type argument doesn't exist.

The first check is that the project compiles with no unresolved On types left. After that, a test should subscribe a manipulator to each event and confirm it runs against the right method. For `b__34_0` that means the method taking a by-ref `LoginCallbackInfo`, and for `b__34_1` the one taking a by-ref `CreateUserCallbackInfo`. It should then unsubscribe the same delegate and confirm the rewrite is withdrawn. Finally, it should confirm that removing one manipulator leaves any other manipulator on that method in effect.